When a sub-trader has only a few grids, fewer than about sixteen rows, the grid view's initial scroll position is computed as a negative row index. The view then fails to load. Small grid lists should display normally, starting at the top when there aren't enough rows to centre them.

The code takes half of `dataGridViewGrid.RowCount` and subtracts 8 to get a row near the middle. It uses that value in two places. The first is the provisional `FirstDisplayedScrollingRowIndex` set right after binding `subTrader.Grids.List`. The second is the default `displayRow` used later, before the working pairs adjust it. With fewer than 16 rows that expression goes negative. Assigning a negative index to `FirstDisplayedScrollingRowIndex` is invalid, and on WinForms it probably throws, which breaks the whole population routine.

I'll clamp both expressions at zero with `Math.Max(0, ...)`. I'm not adding a row-count guard around the assignment, because a clamp keeps the existing behaviour for large lists and simply pins small lists to the top. Both sites need it. Otherwise the final scroll assignment can still receive a negative value when there are no working pairs. An empty grid (zero rows) still deserves a look, since setting row 0 on an empty view may also be rejected. A test should load lists of 0, 1, 15, 16 and many rows and check the scroll index is never negative.